We want to drop the GameAnalytics tracking from the game. Share actions and the progress reset still send design events through GA.API.Design.NewEvent. They should stop reporting to the analytics service while keeping their current behaviour for players.

Right now, in GameManager, each of FbShare, TwitterShare and FbProductShare calls GA.API.Design.NewEvent with a label ("Facebook share", "Twitter share", "Facebook game share"). After that it opens the sharer URL built from ShareText(level) or _myLanguage.GAME_TITLE. GameMenuScreenCtrl does the same thing after resetting the pack PlayerPrefs, with "Game progress reset". The aim is to take the GA dependency out. Leaving the calls in place and stubbing GA would keep dead references around, so I'll delete the event calls outright. The URL opening and the PlayerPrefs reset stay exactly as they are.

Other GA.API calls probably exist in scripts not covered here, and I still need to search the whole project for them. That includes any GA settings object or plugin folder, which should be removed once nothing references it. For testing, the project must compile with no GA references. Each share button should still open the correct URL with the escaped text. The reset should still zero the pack prefs.